The chart controls (candlestick, volume and MACD panels) each repeat the same paint boilerplate: call the base paint, return early when there are no bars, grab the Graphics object. The candle-body width formula is also copied into both the price and the volume panels. This duplication makes it easy for a new chart type to forget the empty-data guard, and it lets the body-width rule drift between panels. The goal is for the "only draw when there is data" behaviour and the body width to live in one place in the shared base. Each chart should keep only its own drawing logic, and what appears on screen should not change.

Right now each chart subclass overrides OnPaint itself. Every override calls MyBase.OnPaint(e), returns if HasBars is false, pulls e.Graphics into a local g, and then does its own range calculation with MaxValue, MinValue and Include before drawing. The price chart and the volume chart both compute the body width inline as Math.Max(1, BarWidth() * 0.7F). So the guard and the width rule exist in several copies. If a new panel is added, or someone changes the 0.7 factor in one place only, the panels go out of step.

The fix is to move the shared part into the base class. The base gets one OnPaint override that calls MyBase.OnPaint and then, only when HasBars is true, passes the Graphics to an overridable Draw method. Its default body is empty. I considered making Draw MustOverride, but I'm not sure the base class is declared MustInherit, and it may be used directly somewhere. An empty default keeps the base usable and still paints the background. Each subclass then overrides Draw(g) and keeps its own body starting from the range reset. Since the parameter is named g, the existing drawing code needs no edits beyond removing the local declaration. The body-width rule becomes a protected BodyWidth function beside BarWidth, and the price and volume charts call it.

I can't simply keep OnPaint in the subclasses and factor out only the guard, because the guard is an early return. That return has to sit in the caller, and a template method is the natural place for it. The order stays the same: the base paint runs first, the data check comes second, the drawing comes last. Behaviour for an empty window therefore stays as it is today, with the background painted and nothing drawn. Math.Max(1, …) still keeps bodies at least one pixel wide when BarWidth is tiny, and BodyWidth carries that over unchanged.

One edge case is a subclass elsewhere in the project, or in consumer code, that still overrides OnPaint directly. It would keep working, but it would bypass the shared guard. I should search for any other OnPaint overrides in classes deriving from this base and move them to Draw. The MACD panel doesn't use the body width, so only its signature changes. I also need to confirm that HasBars reflects the same data that Bars() returns. The doc comment says Draw is called only when klinfotemp holds bars, and that wording should match what HasBars actually checks.

A test should check that Draw is not invoked when there are no bars, and that it is invoked once per paint when there are. A test subclass that counts calls, driven through a paint on an offscreen Graphics, would do this. A second check should confirm that BodyWidth returns at least 1 for a very wide control with few bars and for a narrow control with many bars, and otherwise returns 0.7 times BarWidth.